Data collection logs can be lost. When a log file is read and its upload is started, the file is deleted right away, before anyone knows whether the server got it. If the server is down or the network fails, that view's data is gone for good. A file whose upload fails should stay on the device and be sent again later, including after the next app start. It should be deleted only once delivery succeeds.

Right now the loop that picks up the oldest log file parses it into a JSONNode, starts ProcessSeqRequest with the request built by GenerateHttpData, and then calls File.Delete on logFiles[0] at once. ProcessSeqRequest sets mIsHttpBusy, yields on the web request, and clears the flag whatever the outcome. The comment there says failures are not retried. So the delete runs before the request has finished, and a failed upload loses the file.

I want the coroutine to decide what happens to the file. I'll pass the file path into ProcessSeqRequest as an optional argument that defaults to null, so other callers behave as before. After the yield, if web.error is empty I delete the file. If there is an error I keep it and wait for a fixed interval before clearing mIsHttpBusy. Keeping the busy flag set during that wait probably stops the loop from picking the same oldest file again at once and hammering a dead server. That is simpler than adding a separate retry queue, because the file on disk already serves as the queue. I'll put the interval in a constant. The delete now happens after a yield, so it falls outside the caller's try/catch. That still needs a look.

A test should log a view while the server is unreachable, then start the player again against a live server with a logs directory. The GAMELOBBY view should then arrive in the collected logs. The wait in that run has to cover the retry interval.